The .NET bindings for the API Gateway v2 part of the library are split across two namespaces that differ only in case. Some files declare `Amazon.CDK.BELLATIA.APIGatewayv2`; the interfaces for route integration options and configuration now live in `Amazon.CDK.BELLATIA.Apigatewayv2`. C# namespaces are case-sensitive, so these are unrelated types, and the internal proxies no longer implement the public interfaces users see. Every type in this module should sit in `Amazon.CDK.BELLATIA.Apigatewayv2`, so that users import one namespace and values returned from the JavaScript side map back to the right .NET types.

This file holds two internal sealed proxy classes, `HttpRouteIntegrationBindOptionsProxy` and `HttpRouteIntegrationConfigProxy`. Right now they are declared in `Amazon.CDK.BELLATIA.APIGatewayv2`, and every property type from this module is written as `BELLATIA.APIGatewayv2.X`. That covers `IHttpRoute`, `PayloadFormatVersion`, `HttpIntegrationType`, `HttpConnectionType` and `HttpMethod`. The `JsiiTypeProxy` attributes pass the interface through an unqualified `typeof(...)`, which resolves inside whatever namespace encloses the class.

The interfaces these proxies are meant to back, `IHttpRouteIntegrationBindOptions` and `IHttpRouteIntegrationConfig`, along with `IHttpRoute` and `IHttpIntegrationProps`, are declared under `Apigatewayv2`. The names differ only in case. C# treats `APIGatewayv2` and `Apigatewayv2` as different namespaces, so the proxy's base-interface list and its `typeof` would point at types that no longer exist under the old spelling. The fix is to move the whole module to one spelling. I am choosing `Apigatewayv2` because the new interface files already use it and `HttpApiProps` is moving to it as well.

One alternative is to keep `APIGatewayv2` and add `using` aliases. Another is to keep forwarding types in the old namespace. Either would leave two names for the same concept and invite duplicate definitions. Forwarders would also have to carry their own jsii attributes, which risks two .NET types claiming one jsii fully qualified name. A plain rename of the namespace declaration and every `BELLATIA.APIGatewayv2.` qualifier in this file is simpler and matches the others.

The jsii fully qualified names, such as "bellatia-cdk-lib.bellatia_apigatewayv2.HttpRouteIntegrationConfig", stay exactly as they are. That string is what the runtime uses to map a JavaScript object to a .NET proxy. The rename should not change anything on the wire, only which .NET type the mapping lands on. Nullability stays the same too: required members like `Route`, `PayloadFormatVersion` and `Type` keep the null-forgiving operator, and optional `ConnectionType` and `Method` stay nullable. `Scope` is typed as `Constructs.Construct`, which is outside this namespace and needs no change.

Every other file in the module has to move in step, or the build breaks on unresolved types. That includes `HttpApiProps`, where `DefaultIntegration` is also switching from `IHttpRouteIntegration` to the `HttpRouteIntegration` class. I still need to search the project for any remaining `APIGatewayv2` reference, including enums, constructs and any other proxy files. Since the namespace is public, this is a breaking rename for users who import the old spelling, and release notes should probably call it out.

A test should first confirm the project compiles. It should then check by reflection that no type remains in `Amazon.CDK.BELLATIA.APIGatewayv2`. It should also check that `HttpRouteIntegrationBindOptionsProxy` and `HttpRouteIntegrationConfigProxy` implement the public `Apigatewayv2` interfaces. If the jsii runtime can be exercised, a round trip through a bind call should show that a returned config comes back as `IHttpRouteIntegrationConfig`, with required properties populated and optional ones null when unset.